The generated EBX type classes pass `(Type)null` as the type argument to the field metadata attribute wherever a field has no associated reference type. The explicit cast adds noise to every property declaration, hurts readability across hundreds of generated classes, and is out of step with how the attribute is used elsewhere. I want these attribute usages to pass a plain `null` instead. Field indices, hashes, type codes, offsets and behaviour must stay exactly the same.

Every primitive or struct property in these classes carries an attribute like `EbxFieldMetaAttribute(24883, 0u, (Type)null, false, 0)`. The float, bool, CString, uint, LinearTransform, NormalizeSettings and AntRef fields all use this shape. The third argument is a `Type` that only matters for reference-style fields. For example, `EquippedAbilities` passes `typeof(Ability)`. Elsewhere the argument is explicitly cast null. The same pattern appears in the `Sdk.Ebx` namespace through the shorter `EbxFieldMeta(...)` form, which I will treat the same way.

The cast exists only to pick an overload. Dropping it is safe if a bare `null` still binds to the intended constructor. So before changing anything I need to check the attribute's constructors in both namespaces. If another overload has a reference type in that same parameter position, such as a string, the call becomes ambiguous and will not compile. I expect only one constructor takes a reference there, but that has to be confirmed rather than assumed. If an overload does conflict, a named argument is the fallback, but I would rather keep the call sites uniform.

Nothing else in the attribute changes: `FieldIndex`, `Hash`, the type codes (24883, 24739, 16418 and so on) and the offsets all stay as they are, and so do the doc comments about layout. The change touches many generated classes, so any generator template that emits `(Type)null` probably needs the same edit, or the cast will come back. The real test is that the solution builds cleanly. A reflection check that the attribute's type property is still null for a sample field, such as `Zone3Multiplier` or `PresetId`, would confirm that the metadata itself has not changed.